The test helpers can't drive a window that opens another dialog while it is being answered. The settings window's Browse buttons open Mono file and folder pickers, and the tests need to answer those pickers too. The helpers also can't reach controls nested inside containers.

Right now, when the dialog watcher finds an open box that isn't a message box, it calls the test's `dialog` callback on the spot, inside its own loop, and then continues. The settings test clicks Browse from inside that callback. That opens a modal file or folder dialog and blocks until the picker closes. Because the callback is still running, the watcher never gets around to the picker, and the test hangs. I'll post the callback with `box.BeginInvoke` instead. It then runs on that form's message loop, the watcher loop can return and keep scanning, and a dialog the callback opens gets answered in turn. The callback can still touch the form's controls freely on the UI thread.

The picker tests also have to find the file-name combo box and the OK/Open button. These sit deep in Mono's dialog control tree, so `Get`-by-field won't reach them. I'll add `Ui.All`, which walks `Controls` recursively. A test should open the settings dialog, browse three times in a row, apply, and check that it doesn't deadlock.